When several parts are selected in the attribute panel, an attribute that exists on only some of them still shows the value from the parts that have it. It should show that the selection differs. Also, attributes from the definitions list whose names start with a dot still appear when hidden attributes are turned off.

Right now the panel loops over each selected part in `parts`, calls `GetAllAttr()`, and merges each attribute into `Attributes`, skipping dot-prefixed names unless `ShowHiddenAttributes` is set. The code that merges values probably already handles the case where two parts disagree on a value. But it only ever sees attributes that a part actually has. So an attribute missing from a later part is never compared, and its value from earlier parts stands as though every part shared it. My fix is to record the names each part reports. After every part past the first, I go through `Attributes` and set `<DIV>` on any item whose name that part lacked. Hidden names get recorded too, so they never wrongly mark an item as divergent.

The definitions loop has the same hidden-attribute gap. It builds entries from `Definitions` without checking the leading dot. I'll add the same `ShowHiddenAttributes` check there, guarded against a null `attrName`. Tests should cover three cases. First, two parts where only one has an attribute, which should give `<DIV>`. Second, a single selected part, which should keep its real values. Third, dot-named definitions, which should be hidden unless the flag is on.